A metric whose value is a derived field built on the Percentile special aggregation, for example the 90th percentile of Amount per region, cannot be relied on end to end. The studio saves such metrics, but the percentile operand inside the derived field's formula is not registered with the serializers, so a saved percentile metric probably fails to store or to load again. I want percentile metrics to save and read like any other metric, and I want a data-processing test that reads one by region so this path stays covered.

The data-processing tests already save documents straight through `DirectDocumentStorage`: an R function, a translation table, and in `ACalculatedMetricDoublesTheMetricItNames` a `StandardMetric` over the Sales record plus a `DerivedMetric` that doubles it. Each test casts `_project.Storage` and builds its own throwaway `User`. The metric test also wires the mapping source, its links, its metric dimensions and its `ReaderParameters` entirely by hand. A percentile test would repeat most of that wiring, only with a derived field and a region drill-down in place of the time one.

What is missing is the percentile case. A percentile metric keeps its formula in a `DerivedField` on the mapping source, and that formula holds a `SpecialAggregationFunctionOperand`. The base class `SpecialFunctionOperandBase` is serialized through both `DataContract` and XML, and neither knows this subtype. When the metric is saved, the operand sits in a field typed as the base or one of its ancestors, so the serializer probably rejects it or cannot bring it back. The fix is to declare `KnownType` and `XmlInclude` for `SpecialAggregationFunctionOperand` on `SpecialFunctionOperandBase`, next to the existing attributes. That is less intrusive than changing how documents are serialized, and it matches the way polymorphic operands are normally made known to these serializers.

On the test side I am pulling out three helpers rather than copying the old block. `Save` replaces the repeated cast and `User` construction, and the R function and translation table tests switch to it. `SaveMetric` builds a Sales metric the way the studio does. It links Time to Row Time, Region to Region, and a given field to Value with an optional transformation, and it attaches an optional derived field. Its dimensions are Row Time, Region and Value, with DBNames taken from the Id minus "Row ". No storage settings are set, so the metric is read on demand. `OfMetric` wraps the reader parameters: the same calendar options and the January-to-April 2026 interval as before, with the caller choosing the drill-down. The doubling test keeps its expected 30, 16 and 6 by month. Adding a Region link and dimension to its metric should not change those numbers, but that needs a check when it runs.

The new test builds a percentile operand with the argument names "Percent" and "Value". The first argument is a constant 90 and the second is the `FieldOperand` Amount aliased to Sales. It wraps that in a `DerivedField` named P90 and creates the metric with P90 as the value link and no transformation. It then reads by a `ColumnScopeDrillDown` on Region, scoped to the metric itself.

The edge cases live in the data. North has a null, a 5 and a 10, so the test shows how nulls count toward the rank. The expected row is the ROUND(90% of the count) one, giving 10. South has 3 and 7, which gives 7. East's expected value is 1. The assertion goes through the existing `Rows` helper as the exact string "East,1;North,10;South,7", so region order and formatting are fixed too.

What the test pins down is the whole round trip. The metric with its percentile operand has to survive `SaveDocument`, be found by the reader, and yield the ranked row for each region. If the serializer attributes are missing, the save or the read should fail here rather than in the studio.